The generated serializer code does not build against the protobuf-net version the project uses. Every varint field header is written with `WireType.Varint`, and the library we reference probably exposes that wire type only as `WireType.Variant`. As a result the writer methods for timestamps, map ids, client versions, bools and enums fail to compile. The serializers should build again against the referenced library. The bytes on the wire must stay exactly as they are: tag 0x08 for field 1, and the same varint payloads. Peers already depend on that format.

Each writer method here follows the same pattern. When a field's `...Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt64`, `WriteInt32` or a similar call. In this file that covers `time`, `clientVersion`, `type` and two `mapId` fields. The other serializer files repeat it for `tm`, `startTestBattleId`, `success`, `error`, `version`, enum fields, `userId`, `isSpectator`, `aiMode` and more. The build breaks because of the enum member name. The referenced protobuf-net probably calls wire type 0 `Variant`, not `Varint`, so the fix is to use that spelling everywhere.

I could add a local alias or a constant that maps to wire type 0. I could also move to a newer library that knows `Varint`. Both are bigger moves than the problem needs. Upgrading would change the library the whole model is built on, and a shim adds an indirection that generated code doesn't need. Renaming the member keeps each call site readable and matches the API we actually compile against. The field numbers, the order of the writes and the `AppendExtensionData` calls all stay unchanged.

The wire format must not move. The comments describe the current output: 0x08 as the field 1 tag, 08 E8 07 for a time of 1,000, 0x10 followed by 0 or 1 for the bool in field 2, and 0x18 0x01 for version 1. All of these assume wire type 0. `Variant` should be that same value 0, but I want to confirm it in the referenced assembly rather than assume it. The change has to reach every varint header in every serializer file, not just this one. One file also needs its namespace wrapper and `ProtoBuf` alias adjusted so that the `ProtoBuf.`-qualified calls still resolve. Any leftover `Varint` will keep the build red, so a search across the project is worth doing.

A test should serialize a few messages and compare the exact bytes: a `time` of 1,000 giving 08 E8 07, a `clientVersion` of 5 giving 08 05, a bool field, and a negative int32 taking ten varint bytes after the tag. Each message should also round-trip through the matching reader.